When a court's schedules are saved, the attribute combinations generated for each slot come out wrong. The stored attributes XML does not carry the selected day, in and out, or inventory-type code values, so a combination cannot be traced back to its slot and rate, and booking requests cannot be matched to it. A slot with no schedule rate for its day also makes the save fail outright. Each slot's combination should record its day, its "invTypeItem:schedule:rate" code and its rate's price. A slot without a rate should still be saved, using 0 as the rate id.

In this event handler, a schedule turns into a product variant attribute combination in two places. Each updates an existing combination or creates a new one, sets the combination's Price from scheduleRate.Price, and gets its AttributesXml from a helper. That helper fills a NameValueCollection and passes it to CreateSelectedAttributesXml. The collection holds the day, month and year of the slot's day, empty in and out values, and a code made of schedule.InvTypeItem_Id, schedule.Id and scheduleRate.Id. The keys are written as "product_attribute_{attributeId}_{variantAttributeId}".

The booking controller builds its form keys as "product_attribute_{productId}_0_{attributeId}_{variantAttributeId}", and that is probably the layout the SmartStore parser reads. With the shorter keys the values most likely never reach the XML. The combination ends up without a day or a code, and nothing can be parsed back from it. I will switch all six keys to the controller's layout, with product.Id first and 0 as the bundle item id. That matches what the cart side sends, so a combination built here and a cart request built there describe a slot the same way. I will not bend the parser to accept both forms. Matching the format the cart already uses is the smaller and more consistent fix.

The second problem is scheduleRate. Nothing guarantees that a rate exists for a slot's inventory type and day, and any slot without one hits a NullReferenceException at the first dereference. I will use null-conditional access for Price in all four assignments and for Id in the code. When there is no rate the code ends in ":0", which is the same fallback the booking controller uses when no price matches. The price then becomes null, which probably means the combination has no price override and falls back to the product price. Combination.Price needs to be nullable for this to compile, so I have to confirm that. I considered skipping slots without a rate, but that would leave stale combinations for them and diverge from the cart side.

Other pieces have to move with this. The booking controller now sends the code key when adding to the cart, so cart lines carry the same triple as the stored combination. The schedule lookup in the service should also filter on InvTypeItem_Id. Otherwise a schedule id shared across inventory types could resolve to the wrong slot once codes are parsed back.

A test should set up a court with hourly schedules, run a bulk update with a 120000 rate for tomorrow, and then load a slot's combination. It should parse the inventory-type-code attribute out of AttributesXml and assert it equals "{InvTypeItem_Id}:{scheduleId}:{rateId}", and also assert that the combination price is 120000. A booking test through the controller would confirm that the cart side and the stored combination agree.